The headless player cannot carry a run through the multiplayer flow in the learning center. When a teacher sends an invitation, the invitation panel, the waiting room and the collaboration round all rely on scene-authored fields. These are TeacherInvitation's mission texts, its players list and its waiting-room texts, plus the color, name and frame arrays on the multiplayer manager and the collaboration pause menu, and some sprite lists. The player leaves them empty, so the scripts fail or index past the end. I want a test to follow an invitation from login through joining the room into the collaboration scene.

The player fills serialized fields the scene's author would normally set, using a table keyed by "Type.field". An entry is a Part. Many(n) gives a list of n placeholders, Named gives a named object, Custom builds a value from the owner, and SceneObject finds or creates a component in the scene. A Contained part makes a "…Container" object under the owner. None of these gives what TeacherInvitation.playersList needs. The code probably walks the children of that object and reads a PlayerInfo from each, so it needs a parent object whose children each carry that component. That is a different shape from a flat list of placeholders.

I will add an IsContainer flag and a factory, Children(count, params Type[] components). It creates one placeholder named after the field under the owner. Under it go count child placeholders named field name plus index, each with the given components, and the container is returned through Engine.ValueFor. I check it before the Contained branch so the two don't overlap. I am not reusing Contained because it appends "Container" to the name and has its own layout for children, and changing it would disturb fields that already rely on it. The remaining new fields are plain arrays and fit Many with the counts the game appears to index up to. These are 3 mission texts, 8 player colors, 4 ready colors, 4 frame colors, 4 result names and 4 sprites in each of the two lists. Children(4, typeof(PlayerInfo)) matches four players.

Server events arrive in real time, so the test helper needs a WaitFor that advances game time until the screen shows a line, up to a timeout. The test should log in and open the full version. It then posts an invite to the game server and expects the invite panel with the teacher's name. After that it joins and sees the waiting room. Finally it posts a start and lands in ARGameMode_Collaboration.